The code that reaches the VBA components of the first APC project, and of each Word macro template, wraps every access in explicit casts to the VBE project type or to IApcProject. Those casts make the lines hard to read and tie the code to specific interop type names. Access should be direct, and behaviour must stay exactly the same.

Today VbaIsUnsaved, the batch VBA transform step and the two tag-list builders reach the components in roundabout ways. Some cast `Projects[1].VBProject` to `VBIDE.VBProject` before reading `VBComponents`. Others cast `Projects[1]` to `IApcProject` first. The Word loop casts `doc.VBProject` to `Microsoft.Vbe.Interop.VBProject`. The `Projects[1]` indexer and `VBProject` properties probably already return types that expose `VBComponents`, so these casts add nothing except noise and a dependency on exact interop type names. I plan to drop them and read `VBComponents` directly. I will keep the `as VBIDE.VBComponents` conversion in the Word template loop, because `BatchTransformVBAControls` still expects that type. I will also keep the try/catch around that loop unchanged.

Before removing each cast, I need to confirm the compiler resolves the uncasted expression to the same VBE `VBComponents` type. This matters most for `Document.VBProject`, which may be typed loosely. If it resolves to `dynamic`, member binding would move to run time. I will check the other call sites that use the same pattern so the style stays consistent. A test should confirm that VbaIsUnsaved still reports unsaved components, that the batch transform still walks both the APC project and the Word templates, and that both tag lists are unchanged.